The scene tests cover browsing spaces and going offline, but nothing checks that a user can delete a saved space from the main menu's existing-spaces list. A regression could stop the confirmation prompt from appearing, skip the backend deletion, or leave a stale entry on screen, and no test would catch it. We want a test that saves a space, searches for it, asks to delete it, confirms, and then checks that it is gone from both the backend store and the visible UI.

The fixture already signs in, opens the main menu, and lists spaces from the fake backend's "xrfiles" collection. Its cleanup step resets "xrusersettings" and removes the "Pump hall for Monday" file that another test creates. To test deletion without touching the seeded data that other tests depend on, I clone the existing "f-space-pump-hall" record, give it a new id "f-space-old-layout", and set both fileName and MetaData.Title to "Old layout". That makes a realistic entry that can be thrown away.

The flow goes like this. I press the fourth main menu button (index 3), which is probably the one for existing spaces, and wait up to 5 seconds for an ExistingSpaceEntry button labelled "Old layout". Then I type "Old" into the search bar so that only one entry is left. That matters because I address the entry's Delete child by a path with no index, so more than one match would make it unclear which one is pressed. I assert that the RequestPopup message reads "Delete Old layout?" and press Button (1) as the confirm button. I should check that index against the popup prefab, because pressing the cancel button would make the test fail for the wrong reason. After that I poll the store until the record is null, within 10 seconds, and poll the UI until no line contains "\"Old layout\"".

The cleanup also needs to remove "f-space-old-layout". If the test fails before confirming, the leftover record would show up in the other tests. I am assuming Store.Remove does nothing when the id is missing, since the existing Remove call already falls back to an empty id. That assumption still needs a look.